The multi-select checkbox renderer for survey questions is hard to read. The layout that holds the checkboxes is called `radioGroupLayout`, yet it is a plain vertical LinearLayout, not a RadioGroup. A comment has to warn readers that several boxes can be checked at once, which shows how misleading the name is. The loop that gathers the checked options also uses a throwaway local it doesn't need. I want this tidied so the names match what the code does, with rendering and the returned answers left exactly as they are. This is part of a wider readability pass over the Android survey code.

Right now the control builds its header from `SurveyItem.VariantText` and creates a vertical LinearLayout with the `field_tabbg` background and left/right margins of 30dp and 10dp. It creates one checkbox that is wired to `chk_CheckedChange`, which is probably the Not Applicable box, and then one checkbox per entry in `dataSource`. Each box goes into `_checkBoxes` and into that layout, and the layout is added to `Content`. The layout variable is named `radioGroupLayout`. That name suggests mutually exclusive selection, and it is why the comment needs its "despite its name" disclaimer. The behaviour itself is fine; the problem is only the name.

I'll rename the local to `checkBoxLayout` everywhere it is used: creation, background, margins, the two `AddView` calls inside the loops, and the final `Content.AddView`. Then I'll cut the comment down to the real point, that it is a plain LinearLayout so several boxes can be checked together. I'm renaming rather than switching to an actual RadioGroup because that would change how selection works, and the multi-select answers depend on it. In the method that collects answers, the loop over `_checkBoxes` filtered on `Checked && Enabled` builds a `RenderItem` from the box's `Text` and `Id.ToString()` into a temporary `checkedOption`. I'll construct it inline inside the `Add` call. The filter, the order of the list, and the values stay identical.

Nothing outside this method can see the local variable, so the rename has no reach beyond it. The same kind of cleanup is going into sibling files: `SurveyRenderControlAdapter`'s `cntext` parameters and `context` field, the misspelled `vistingReportsUploadButton`, magic `-1`/`-2` layout sizes, and similar throwaway locals. None of those depend on this file. I should still check that nothing else in this class already declares a `checkBoxLayout` identifier that would clash.

No behaviour change is intended, so a test should confirm the rendered result. The layout should still hold the first box followed by one box per option, in order. The returned list should contain exactly the boxes that are checked and enabled, with matching text and id strings. Per the existing comment, a checked but disabled box should still be left out, and the Not Applicable box should still come back with Id "-1" when it is checked.